In the code that fills the reconsideration-appeal document templates, the nationality lookup passes the selected nationality to `PaisLeer` through a redundant `(string)` cast on a value that is already a string from `ToString()`. It appears in the `#nacionalidad#` and `#asunto#` substitutions and adds noise without any effect. Clean up both calls so they read plainly while producing exactly the same document text as today.

The template filling calls `Globales.ServicioRemoto.PaisLeer((string)cmb_Nacionalidad_impugnar.SelectedValue.ToString())` in two places. One puts the lower-cased `Nacionalidad` into `#nacionalidad#` for the resolution body. The other puts it, as returned, into the `#asunto#` line built with `vsexo_individual` and the names from `txtPaternoIm`, `txtMaternoIm` and `txtNombreIm`. `ToString()` already returns a string, so the `(string)` cast does nothing. It only suggests that `SelectedValue` needs a conversion it doesn't get, and that misleads readers. I am removing the cast in both spots and leaving the argument as `SelectedValue.ToString()`. I'm not introducing a shared local for the country lookup. That would also cut the duplicated remote call, but the two calls sit far apart in separate methods or blocks, and a local would widen the scope of a change that is meant to be cosmetic.

Behaviour stays the same. `ToLower()` is still applied only to the `#nacionalidad#` value, and the `#asunto#` text keeps the nationality as returned, as the existing comment says. A null `SelectedValue` still throws on `ToString()` exactly as before, and I leave that alone. Nothing else in the file needs to change. A test, if one exists for these templates, should confirm that both placeholders resolve to the same text as before for a given selected nationality code.